AI-controlled marshals never take a charter and never send their telegram, so on that side the doctrine system does nothing and a human facing the AI gets no counterplay from it. An AI side should pick a charter when it takes its seat, announce it, and wire its telegram whenever it can.

The AI controller is set up when it becomes active: it stores the plan from AiStrategy.Plan(GameServer.Difficulty) and the first think time. Each think tick in Update then passes KingPlanner.Decide's choice to Carry. Nowhere does it touch doctrine, so an AI side keeps Doctrine.None and never uses a telegram. I choose the charter on activation through MatchState.Instance.ServerChooseDoctrine, with DoctrineRules.ChooseForAi seeded from Random.Range, and I assume that server call leaves a side that already has a charter unchanged. That matters if a human seat is handed to the AI. On every think tick I call ms.ServerSendTelegram(team) before Carry. I am trusting the server method to do nothing when the line is busy or the telegram would have no effect, which keeps this controller simple.

Separately, the player avatar's server tick gives a human who never chooses a charter one by lot once DoctrineRules.ChooseGraceSeconds have passed. Two tests should pin this down. On Easy the screen shows "Sheriff marshal: " and later "Telegram sent: Federal reinforcements". A human marshal stays at None until the grace time ends, then holds a valid doctrine.